The mining optimizer's chart shows saturation indices over a temperature and pH grid. Each point changes with temperature but not with pH, so the pH dimension tells users nothing. Every grid point should reflect both its temperature and its pH.

In the mining optimizer loop, each grid point sets `newStream.Temperature` and `newStream.pH`. It then calls `newStream.SpeciateByH(newTemp)` and reads `SaturationIndices`. That call probably speciates from the stream's existing hydrogen-ion state rather than the pH just assigned. So within one temperature, every pH step likely yields the same indices. The existing test only checks that calcite's index rises from the first to the last chart point, which a temperature effect alone satisfies. That is why the bug went unnoticed. The fix is to speciate with `SpeciateBypH(newTemp)`, so the assigned pH drives the speciation. The alternative is converting pH into a hydrogen amount by hand before calling `SpeciateByH`, which duplicates logic the stream probably already has.

I'm renaming the test from "each grid temperature" to "each grid point", since it now covers both axes. I'll keep the existing temperature assertion. I'll add a check that, among calcite points sharing the first point's `XAxis` (the coolest temperature), the last `YAxis` exceeds the first. That pins down the rise with pH. It assumes the points within one `XAxis` come out in ascending pH order, which I should confirm against how the series is built.